In the heal calculation, the variable holding the heal base is named `maxHP` even when the heal scales from the caster's magic, not max HP. That misleads anyone reading or tuning heals. The name should fit both sources, and behaviour must not change.

The heal effect picks its base from the caster. When `_healSource` is `HealSource.MaxHp` it uses `src.getHp0()`, and otherwise it uses `src.GetMagic(false)`. In percent mode it multiplies that base by a random value between `ValueMin` and `ValueMax` and divides by 100. Color enhancement is then applied and the result is added to `dst`. The local is called `maxHP`, so for the magic source the name states something false. The sibling `CalculateHealValue` has the same shape with a variable called `max`. I'll rename both to `healBase` so the two heal paths read alike.

This is only a rename. Each variable is used in its own method only on the line right after its declaration, so nothing else needs editing. I won't split the calculation into separate branches per source, because the single conditional is already clear once the name is honest. Tests that pin heal values for both the MaxHp and magic sources, in percent and flat modes, should pass with no changes.